Some locals in the OCR service have vague names. The language-list builder collects into `list`, and the word-box loop calls its rectangle `nr`, which reads like an abbreviation you have to decode. Rename them so a reader can tell what each one holds: the recognizer language entries and the normalized word bounds. Behaviour must stay exactly the same. The same naming cleanup is going on in sibling services.

The method that lists OCR languages walks `OcrEngine.AvailableRecognizerLanguages` and adds a tag and display pair for each one. If nothing is installed it adds an "en-US" fallback, then returns the collection. That collection is named `list`, which only tells you its type. In the recognition loop, each word's `BoundingRect` is divided by the raster width and height and clamped. The position is kept within 0 to 1, and the size is floored at 0.001. The result goes into `nr` and then straight into `OcrWordToken` along with the text and line index. I'm renaming these to `languages` and `bounds`. Those names say what the values mean, and they match the `thumbnails` rename in the page organizer. A comment could explain `nr`, but renaming makes the comment unnecessary. Renaming the record type instead would touch callers for no gain.

This is purely local. Both variables are method-scoped, so no signatures change. I have to keep the clamp bounds and the fallback condition, `Count == 0`, exactly as they are, and rename every use so nothing still refers to the old names. Existing tests should pass untouched. If any test matters here, it is one that pins the fallback entry when there are no recognizers, and one that checks the 0.001 minimum size on tiny words.